Our UI job tests decide whether a window is up by checking `mRoot.activeSelf` or `IsActice`. They pass even when the player can't actually read anything, for example text hidden under an inactive parent. The tests should assert on what the host's show command reports for a window, so they check what is really visible to the player.

Today the helpers in StartJobs give tests either the window object, via `Window<T>`, or every text in its hierarchy, via `TextsOf`. Neither of those reflects what the player sees. `TextsOf` probably includes inactive children, and `activeSelf` says nothing about whether the window is actually drawn. The host already has `Commands.Show`, which writes to a TextWriter. I'll capture that into a StringWriter and pick out one window's section. The format is read from the show output itself: a header line starts with "[" followed by the window id and "] ", and the lines that follow belong to that window until the next header. When no header matches, the helper returns an empty string. That gives tests a clear "not shown" assertion with `Assert.Equal(string.Empty, ...)`.

The callers in the notice, reconnect, sign-in, share, activity, friends and team jobs switch to checking that the shown text contains an expected localized string, or "x100" in sign-in. Where it matters, they also check that it no longer contains a name. Matching uses `StartsWith` on the id followed by "] ", so an id that is a prefix of another doesn't match by mistake. Split on '\n' can leave a trailing '\r' on each line, so these checks should stick to Contains.